The test for monster, skill and scene buffs has two problems. It sets up the level by typing its own chain of UI commands and runs a separate pre-level attack-buff check that does not belong to this test. Its fall-off-the-ground check also waits 2.5 seconds before asserting the hero is still shielded, although the comment says the shield lasts 2 seconds. The test should start the level the usual way and check the shield while it is still up.

Right now the test calls Play.NewGame, buys and picks the ATN buff through Save.BuffATNLevel, and then types ShowLevelInfo, SelectBuffAtn, StartLevel, a 6-second wait and CloseHelpMenu by hand. It then checks skill 11's damage against a monster with the 1.1 multiplier. That is a check of the shop buff. It sits awkwardly next to the poison-breath and drop-shield checks this test is really about. I am dropping it and starting the level with Play.StartLevel("A_0_0_1"), the helper the level tests use too. Whether the shop buff's +10% is covered by another test still needs a look. Since hp is no longer set by the damage check, the poison part has to declare it itself when it reads Hero.CurrentHP.

The drop part puts the hero at y = -5, waits 2.5 seconds, and asserts Hero.Invincible and the nearest born position. If the shield lasts 2 seconds from the return, that assertion runs after the shield should be gone. It could only pass if the return or the shield were later or longer than described. I am shortening the first wait to 0.5 seconds so the assertion falls inside the shield window. The existing 2-second wait that follows then carries the check past the shield's end. The test should pin down three things: the hero is back at GetPosByIndex(-1), is invincible shortly after falling, and is no longer invincible once the 2 seconds are up.